The block that loads the Chinese ("zho") language pack into the ID-to-string dictionary uses generic local names such as innerXml, xmlNodeList and xmlNode. These names say what type each value is, not what it holds, so the loop is harder to read. Rename the locals to describe their contents, and keep the loading behaviour exactly the same.

When the locale setting is "zho", this code reads the zho.lngpck file into a string. It loads that string into an XmlDocument and selects every child of language-pack/dictionary. For each entry it converts the first attribute's inner text to an int ID and adds the entry's InnerText to the dictionary unless the ID is already present. The local names only repeat the types. "innerXml" in particular reads like the XmlNode.InnerXml property, even though the value is the raw file text. I'll use languagePackText for the file contents, entryNodes for the selected list, and entryNode for the loop variable.

This is a pure rename. The XPath, the use of Attributes[0] whatever its name, the rule that the first duplicate ID wins, and the Convert.ToInt32 call all stay as they are. I keep the existing comment because it still explains the non-obvious attribute handling. The names are local to this block, so nothing else needs to change. Because behaviour does not change, a test only needs to confirm that loading a zho pack still fills the dictionary the same way, including when an ID is duplicated.